Re-running the SAT download processing on the same machine produces wrong results or errors. Text files left in the extraction folder by an earlier download get mixed into the new results. Renaming the downloaded zip fails if a zip with the target name already exists. A text file that fails to parse stays locked. If no general configuration is stored, the form closes with no message. Each run should use only the files from the current download, replace a stale zip of the same name, release the text file either way, and tell the user when the configuration is missing.

Today the reader method opens a StreamReader on the text file and only calls objReader.Close() at the end of the success path, just before returning TablaTemporal. Any exception in the parsing loop goes to the catch with the reader still open, so the file handle stays held. That matters here because the same file is rewritten with File.WriteAllText (removing bare line feeds) on a later attempt, and the extraction step overwrites files in that folder. I want the reader in a using block so it is disposed on every path. The existing Close() and the return can stay inside the block. A second dispose is harmless, and I would rather not restructure the parsing body.

The extraction step calls ExtractAll into pathSource with OverwriteSilently and then loops over Directory.GetFiles(pathSource, "*.txt"). Files from a previous run that the new zip does not overwrite are still in that folder, so they are parsed and merged as if they belonged to this download. One option is to empty the folder before extracting. But the folder may hold other things, and deleting files risks hitting ones that are still locked. I would rather collect the .txt entry names from the zip itself while it is open, skipping directory entries and matching the extension case-insensitively, and build full paths with Path.Combine against pathSource. The loop then walks that list instead of the directory listing.

An edge case: entries inside subfolders of the zip were not picked up before, because GetFiles with that pattern only looks at the top level. They now will be, since ExtractAll recreates the folder structure and Path.Combine tolerates the forward slashes in entry names. That seems right for a download's own content.

Related to that, TablaTemporal is a form-level table. The loop comment says the first file's table replaces it and later files are merged into it. I want to reset it to a new DataTable before the loop, so that if the zip has no text files, or the merge path relies on an existing table, nothing from a previous run leaks through. How the loop body treats an empty table on the first file still needs a look.

In renameZip the summary already warns that File.Move throws when the target exists, and that DescargaInfo is updated before the move. I keep that ordering, so the "points at a missing file on failure" note stays true, and I update only the sentence about collisions. Before moving, I delete an existing file at the new path, but only when the new path differs from the old one, compared case-insensitively. Otherwise a zip that already has the right name would delete itself.

In the config check, a null GeneralConfig sets result to false. The very next line still reads GeneralConfig.Id, which throws, and the catch closes the form without any message. Chaining the Id and ContrasenaSAT checks as else-if branches means they run only when a config exists, so the !result branch is reached and the user gets the normal feedback. I will replace the comment describing the crash with one stating the guard.

Tests should cover several cases. Processing two different zips in a row into the same folder must yield only the second zip's rows. Renaming onto an existing target must succeed and replace it, and renaming to an identical name must keep the file. A parse failure must leave the text file deletable afterwards. A null config must produce the message path instead of a silent close.